When dragged files are saved and one of them (a video) fails to produce a thumbnail, that file is skipped when writing database rows but stays in the in-memory file list. The ids returned by the insert are then matched to the wrong files. Saved entries should line up with their own ids, and skipped files should no longer appear in the kept list.

SaveDragFile walks commonFileInfoList, builds one TableParam per file, and sends tableParamList to InsertVaule. Ids come back and are assigned by index, on the assumption that row i matches list entry i. When saving a video thumbnail throws, the loop logs and uses continue, so that file gets no row. commonFileInfoList still holds it, though, and every id after the skipped file lands on the entry before the one it belongs to. If the insert returns nothing or fails, the list is set to null and the method returns. That path stays as it is.

I could try to shift indexes in the id loop or keep a separate counter, but the cleaner fix is to build a parallel savedInfoList. I add each info to it at the same point its tableParam is added, so both lists always have the same length and order. After a good insert I replace commonFileInfoList with savedInfoList, which makes the index pairing correct and drops the failed files. I also update the comment. The positional assumption about InsertVaule's return order still holds and is still flagged. A test should include a failing thumbnail in the middle of the list and check that each remaining file gets its own id and that the failed one is gone.